Three things in the app need fixing and need tests to guard them. A commercial push dialog whose message contains `<br/>` tags shows the tags as raw text instead of line breaks. A push message whose external link carries its own query string (for example `?a=1&b=2`) must open the full link, not a shortened one. When a player-certificate request's questionnaire asks a free-text question, one with no answer options, the form needs a field where the answer can be typed. Users hit each of these from a push or from the passport page.

This test class drives the app on a shared host: `host.Do("push:...")` delivers a push as a `&`-separated list of fields, `notification:<title>` opens it, and `ToFeed`, `LogIn` and `LogOut` move the app between states. Because the host is shared, every test has to leave the app in a known place. The action-button test ends by checking the intent of the `RootActivity` its receiver started, then stops there with that activity on top. Since I am putting a new push test right after it, I also want that test to finish with `ToFeed(host)`, the way its neighbours do.

For the commercial dialog I send a push that sets `Commercial_Dialog=1` with a title, an image, a button and a message of "Linje et<br/>Linje to". After opening the notification I expect the title as an upper-cased `TextView "SOMMERTILBUD"` and the message in an `FDKLabel` that reads "Linje et Linje to", with no `<br/>` anywhere in the screen dump. The label assertion depends on how the dump renders a line break. It probably flattens it to a space, and I need to check that against the dump code before relying on it. The `DoesNotContain` check is the one that catches the tag leaking through. The test ends with `back` to close the dialog.

For the external link, the difficulty is that the push fields themselves are split on `&`. A link like `https://sponsor.example/kampagne?a=1&b=2` has to be escaped with `Uri.EscapeDataString` to survive as one value, and the app then has to unescape it before opening it. If the app splits or decodes at the wrong point, the link is probably cut at its first `&` or opened still percent-encoded. I assert that `Browser.Opened` contains the full `Uri`. Comparing `Uri` objects rather than strings avoids failures caused only by how the two strings happen to be formatted. I deliberately keep two query parameters so that losing the second one is caught.

The questionnaire test needs the most setup. After logging in, I answer the passport's player routes with empty lists, the image-accept calls with empty or false, and `GetPassport` for person 9001. The certificate request list returns one request with `HasQuestionnaire` true and `QuestionnaireId` 3, and the questionnaire comes back with intro and button text. Its next question has `AnswerTypeId` 4, no options, and a `FreeTextOptionText`. I reach the page through the `page=Passport&subpath=Player` link, confirm the "Valby BK" label, and tap "Godkend / afvis anmodning".

On that screen I want the question text as an `FDKLabel` and a `TextInputEditText #textinput` that comes after it. To check the order I search only the part of the dump that follows the question text. That way a text field before the question cannot satisfy the check, and the test pins the field to somewhere after this question. Without options the question would otherwise show only its title, which is probably what happens today with this answer type. The `try`/`finally LogOut` keeps the logged-in state from leaking into the next test.

The fixes themselves are in the app's code, which also has to change: decoding the break tags in the dialog message, carrying the escaped external link through intact, and rendering a text input for answer type 4. The tests should pin down exactly these three observable outcomes, and stay neutral about how each is implemented.